The UI and gameplay scripts contain redundant Unity idioms: components fetched through `transform.` for no reason, casts and type arguments that do nothing, and intermediate variables that are never needed. Clean these up so the code reads clearly while behaviour stays exactly the same.

In SwitchButton, Start fetches the RectTransform and Button through `transform.GetComponent`. On a MonoBehaviour, `GetComponent` already resolves against the same GameObject, so the extra hop to `transform` adds nothing. Update builds the goal x from `(value) ? (rect.rect.width / 2f) * 1f : 0`. The parentheses around `value` and the `* 1f` are noise. I can drop them, and the goal is still half the width when on and 0 when off. The Lerp toward it with 0.25f stays as it is, so the frame-rate-dependent ease-out does not change.

I am going for simple removals only, not anything like a time-based easing rewrite, because the aim is to keep behaviour identical. The same kind of tidy-up applies in the other scripts: a fully qualified Text, a needless `Instantiate<T>`, and a GetComponent on an EventTrigger we already hold. A manual check should confirm the switch still toggles and animates to the same positions.